The certificate-management and system certificate install code has no tests that exercise real certificate stores. I want tests that set up certificates and keys with external tools inside the throwaway sandbox home. Any tool failure should stop the test with a clear message, so a broken setup step is not mistaken for a product bug.

The Sandbox base class points XDG_CONFIG_HOME at its Home directory in its static constructor, so Mono's user certificate stores live under a throwaway location. Tests for CertManagement need a certificate in the Personal store with its key. Preparing that means running openssl, a signing script, certmgr and cert-sync. Each step can fail quietly, and then the real assertions fail later in confusing ways. I'll give Sandbox a protected static Run(fileName, arguments). It starts the process with UseShellExecute off and WorkingDirectory set to Home, waits for it to exit, and asserts a zero exit code, with the command line as the failure message.

Starting the process directly, not through a shell, lets the child inherit our environment, including XDG_CONFIG_HOME, so certmgr and cert-sync write into the sandbox stores. Running in Home lets callers pass relative file names like user.csr. Because it is static, a Lazy initializer in a derived test class can call it. This adds using directives for System.Diagnostics and Xunit. I'm not capturing output for now; the exit code check is what matters.